blinnPhongModel carries leftover clutter. It declares a colour variable that exists only to be returned, and it assigns the light vector twice, with the first value overwritten immediately. This makes the shading routine harder to read than it needs to be. I want it tidied so each value is declared once where it is computed, with identical output colours.

Right now blinnPhongModel declares `clr` at the top and only fills it at the very end, just to return it. It also sets `l = lgt` and then overwrites it straight away with `math.normalize(lgt)`, so the first assignment does nothing. Neither of these affects the result. They only make a reader wonder whether the raw `lgt` is used somewhere before it is normalized, and it isn't. I'll declare `l` once, as the normalized light vector, next to the `Math3D` instance. I'll also return `Color.FromArgb(red, green, blue)` directly.

The clamping of red, green and blue stays as it is, and so does everything between the two spots I'm touching. Behaviour must not change. The same cleanup is going on elsewhere, where unused locals, dead cross products and short casts are being removed. A test should check that a few fixed normal/eye/light inputs still produce the same colours as before.